The list view crashes with a null reference exception when `playListImpl` has not been set. This happens on a selection change, when the view gets focus, when Enter is pressed, and on a double-click. A view with no playlist attached should ignore the playlist actions and still pass selection and focus events to the business logic. That lets the control be used, or come up briefly, before a playlist is wired in.

Today every handler in this view calls `playListImpl` without checking it. The selection-changed path only checks that `businessLogic` is not null, then calls `onSelectionChanged(true)` and `SetCurrentMOPObject()` on the playlist. `onGotFocus` calls `applyCurrentSelection` and `SetCurrentMOPObject`. The Enter key and `OnMoMouseDoubleClick` both call `togglePlayStopCurrentSelection`. If the playlist reference is null, probably because the view is created or focused before it is assigned, each of these throws.

I'll put a null check around each playlist call at the point of use. Throwing early or adding a dummy playlist object would be the alternatives, but each call site already has its own flow. The business logic notifications (`onViewSelectedItemChanged`, `onViewGotFocus`) must still run, so they stay outside the new checks. Enter must still be swallowed and not passed to `base.OnKeyDown`, even without a playlist, so that the key behaviour stays the same. `onGotFocus` still dereferences `businessLogic` without a check; that is a separate question and worth a look. Tests should show that each of the four entry points with a null playlist does not throw, and that the business logic is still notified.